In the start-up checks of AutoModeEntrance, four separate failure paths each build the path to the importer and hand it to Process.Start, and every one of them stores that path in a local called VCSTA. The name is unclear: it does not say what the string holds, and it reads like a constant rather than a local. Anyone maintaining these branches has to stop and work out what it means. I'd like the local named so that it plainly means "the importer's path", with no change at all to what the code does.

Today each of the failure branches in this start-up logic follows the same pattern. When the control panel's Importer is already running, when the WB control's Importer has MenuEditor open, in the fallback branch marked as one that should never be entered, and when CtdeSetOptions.HasInstallCtde() returns false, the code shows a MessageBox, builds a string from System.AppDomain.CurrentDomain.BaseDirectory plus VCIMPORTER, passes it to Process.Start, and returns false. In all four places that string lives in a local named VCSTA. The trailing Japanese comment already says the value is the importer's path, but the identifier gives no hint of that, and its all-caps form looks like VCIMPORTER, which is easy to mistake for another constant.

I plan to rename the local to importerPath in all four spots. Each declaration sits in its own block, so the locals do not clash and I can rename them one at a time. I also considered pulling the repeated concatenation and Process.Start call into a shared helper, since the same two lines appear four times. I'm not doing that here, because the goal is a pure rename that does not touch behaviour. A helper would also change the order in the HasInstallCtde branch, which builds the path before the MessageBox appears, unlike the others. That can be a separate change.

The existing comment says the path is the base directory plus a bare process name with no extension, and that Process.Start relies on the shell to resolve it. I'm leaving that logic and its comment exactly as they are. Whether the launch should use a full file name still needs its own look and is out of scope for this rename. The MessageBox texts, icons and the return false in each branch also stay the same.

Nothing outside these blocks should refer to these locals, but I'll search the file for any other VCSTA so a leftover use does not stop the build. No new test is needed, since only a name changes. A successful build and the existing checks on these start-up paths, where they exist, should confirm that the same message appears and the importer is still launched in each case.